The field in GyroTool that stores the last seen device orientation is called nowQr. The name says nothing about what it holds and makes the orientation-change logic harder to follow. It should get a name that plainly says it is the current orientation. Behaviour stays the same.

GyroTool keeps a private DeviceOrientation field named nowQr. Each frame the update logic adds Time.deltaTime to timer. When Input.deviceOrientation differs from the stored value, it stores the new orientation, resets timer to 0 and sets triggerNum to 1. The field works, but "nowQr" is opaque, and anyone reading the timer and trigger logic has to work out from the type what it means. I'm renaming it to nowOrientation, which matches its type and role.

This is a pure rename. The comparison, the reset of timer and triggerNum, and the field's type stay the same. The field has no access modifier, so it is private by C# default, and no other class should reference it. Still, I'll search the project for nowQr before renaming, in case something reads it by name through reflection or serialization. It's the same kind of naming cleanup I'm doing in ItemBlockGrid and DragItem. Since behaviour doesn't change, a test only needs to confirm that a change in orientation still resets timer and sets triggerNum to 1.